In the KozijnOntwerp example's wizard mode, pressing OK in the Kozijn wizard does not save the frame. The example's catalogue lacks the base objects that saving a frame needs, so the wizard reports "Gefaald". The example should give the save everything it needs so it succeeds. The wizard's output line should also show the saved frame's mark, its width and height, and whether the frame is now an instance in the session's model. That makes the example show a real save end to end, and it lets the test check the result.

Right now the example builds a small catalogue in its setup callback. It holds a frame series with its sub-objects: BDSO and BDKM with fixed ids, and BDMS, BDOPB and BDPA with Guid.Empty. It then initialises the search with `CYMELIA.Zoektocht.Initieer`, starts a search session, loads the wizard bundle and runs the "Kozijn" wizard. `PostExecute` prints the wizard name, then `res.Afloop`, then the target's name if there is one. With OK on row 0 the result is "Gefaald", and the test currently expects exactly that. Its comment blames the missing base objects.

The cause is in the save path, probably `DhKozijnInstantieManager.MaakInstantieBuitenKozijn`. It reads a base "Kozijn" object of class BD, with its BDSO, BDPA, BDOPB, BDMS and BDKM sub-objects under fixed ids. Here they do not exist. I add that base object to the catalogue with those five sub-objects, each with its own fixed Guid rather than the empty one, because the save has to find them. The save also writes the mark, width and height onto the kind (the BDSO sub-object). So that kind needs those properties: `KozijnMerk` as a string, and `Breedte` and `Hoogte` as doubles. For each one I create a `DhItemEigenschap` with the id from `DhKozijnConst.Bouwdeel.Eigenschap`, add it to the model's BDSO item container, and add a dependent item to the kind. Both are marked `DhNieuw`, so they are treated as new data. Defining the properties on the kind in the catalogue is simpler than special-casing the save for an example.

Saving also stores the frame as a document under the program's data folder. The example never sets that folder, so I point `LorsaLin.DhConfiguratie.ZetDigiHuisPad` at the same temporary map the catalogue uses. It has to be set before the wizard runs. I set it right after `Initieer`, so the test's throwaway folder holds everything. Another spot is the geometry copy. A frame without fillings has no hole polyline, so the `DhGePolylijn` copy constructor has to accept a null source and produce an empty polyline. Otherwise the save probably stops there.

To make a success visible and checkable, `PostExecute` should print more than the name. I add a small helper that looks up an item on the instance by Guid and returns its `Waarde`. I use null-conditional access so a missing item prints as empty instead of throwing. The output line then shows "merk", the mark, the width " x " the height, and whether `sessie.KozijnModel?.GeefInstantie(res.Target.ObjectId)` is the same object as the target. The `?.` covers a session with no model yet. In that case the comparison is simply false. Comparing by reference, not by id, shows that the model holds the very instance the wizard returned, not a copy.

Edge cases: nothing sets the mark in this flow, so it prints as empty, and the expected text has to allow "merk ," with nothing after it. Width and height come from the save. The test should check them exactly as they are printed. The new frame ids must be distinct from the series ids, which they are.

The test should now expect "wizard Kozijn: Geslaagd, kozijn Kozijn merk , 2000 x 3000, in the model: True", written as the output prints it: "in het model: True". It should keep the existing "rij=0: 3x3 " check. This one line covers the result, the target's name, the written properties and the model membership all together.